Three things go wrong in a program that builds its scene in code. The first is zooming the 2D floor plan with the scale slider, which fails because the house anchor's drawing script has no object to act as a zoom pivot. The second is the favourite star on the 3D window-and-door message panel, which has nothing to show on. The third is the render light settings panel: turning on the automatic sun has no dial handles to place and lock. The scene setup should supply these pieces so that zooming, favouriting windows and doors, and the auto-sun toggle all work.

The startup code creates the house anchor and puts a CADParent with a GoView under it. It hands that GoView to DrawRoomScript as CADParentGObj. It never sets DrawRoomScript's houseAnParent. From its use, the zoom logic probably puts the plan's anchor under that transform while the scale slider moves, so a null there most likely breaks zooming. I will create a plain GameObject named "HouseAnParent" and assign its transform. I will not parent it under houseAnchor. The anchor itself is what gets put under the pivot, so nesting the pivot inside the anchor would make a loop. I still need to check how the zoom code positions the pivot and whether it expects a parent.

The table that maps panel types to required child paths already gives HouseClickMessagePanel and ClickFurnitureGroupPanel a "favroiteBtn/Image:Image" entry for the favourite star. ClickWinsowAndDoorMessag3DPanel probably calls the same star-sprite change. It has no entry, so it will get the same path. The odd spellings are the names already in use, and I will keep them exactly.

The name-keyed table gives "RenderImageLightSettingPanel" only MoreColorTog:Image. The auto-sun toggle places and locks two dial handles. I will add "SunLocateDragBtn" and "SunAngleDragBtn", each carrying a RenderAngleScalerController, next to the existing entry. I should make sure the panel looks these children up by these exact names, and that RenderAngleScalerController can be added without other components it needs but does not declare.

A test should build the scene and check three things. First, DrawRoomScript.houseAnParent is non-null and is not a child of the anchor. Second, the window/door 3D panel has favroiteBtn/Image with an Image component. Third, the light settings panel has both handles with RenderAngleScalerController. After that, moving the scale slider, toggling the favourite on a window and switching auto-sun should all run without null references.